Right now, every call that loads the worker DLL from its resource replaces the shared worker loader, even when the DLL is already loaded. Unloading then terminates through a fresh loader that never initialized anything. I want unload to go through the loader that actually did the load, so teardown works as intended.

Under WorkerImports.thisLock, the load routine assigns a new Drarivan.Loader.Net.WorkerLoader to workerLoader before it checks workerDllLoaded. As a result, every call after the first overwrites the field with an uninitialized instance. WorkerLoaderInitialize runs only when the flag is false. UnloadWorkerDll uses whatever instance was stored last, so after a second control is created it probably terminates through a loader that never called WorkerLoaderInitialize. The fix is to create the loader inside the !workerDllLoaded branch, right before the initialize call. I prefer this to keeping the old instance in a separate variable because the flag already marks a real load.

If initialization throws, the flag stays false and the field holds the failed instance, which the next attempt replaces. Another file has the same pattern in its LoadWorkerDllFromResource, so I fix it the same way and update its field comment. A test should load twice, then unload, and check that termination goes through the initialized loader.